Buying a premium-time item such as the seven-day one in the shop for gold takes the gold but never starts the premium days. The purchase should grant the premium period, so players get what they paid for.

The shop item's Content list is built only from Tags, Gold and the typed reward, such as a weapon. The Premium amount is never turned into a display item, so a purchase deducts the price and grants nothing. The fix I want stays in that builder: when Premium is above zero, add a PremiumItem carrying the Premium amount and the item's Key, next to the currency entries. I would rather do that than special-case premium in the buy handler, because the builder is already where every reward kind becomes content, and anything else that hands out this content probably benefits too.

The test starts in the hangar, builds the shop and sets gold to 64. It clicks the premium_7 tile and sends BuyShopItem. Gold should then read 14. The saved PremiumElapsed should fall between seven days minus one minute and seven days, which leaves room for the time the test takes to run.